At design time the form control can only locate the design DLL through a single hard-wired IDE proxy, and it cannot target Visual Studio 2005. Problems during design-time loading also cannot be reported, because error handling is not ready yet at that point. Both should work.

The constructor sets GlobalData.IsRuntime and TempDtmFormControl, stores runtimeInterface, and branches to design-time handling when it is null. That branch probably ends up in LoadDesigntimeInterface. The trouble is that errorManager is only built afterwards, next to dataManager and iconManager. Anything in the design-time path that wants to report an error would hit a null errorManager. I'll construct ErrorManagement(this) straight after runtimeInterface is assigned, before the branch. Its constructor only receives this, but I still need to check that it does not rely on the data or icon managers, or on controls that InitializeComponent creates later.

In LoadDesigntimeInterface I'll stop instantiating NetIdeProxy directly. The proxy will be held through a small interface that gives the design DLL path and the XML path, each null when not found, and a VS2005Proxy will be created behind it. This keeps IDE-specific lookup swappable rather than baked into the control. The existing null check on designtimeDllPath still covers the not-found case. The VS2005Proxy class has to implement the interface, and any remaining NetIdeProxy uses elsewhere need a look. A test should construct the control with a null runtime where no design DLL is found, and confirm it neither throws nor hits a null errorManager.